When the .nwd file type's open command in the registry ends in an unquoted %1 (for example "viewer.exe" %1), the export does not open the result in the Navisworks viewer. Only the quoted form " \"%1\"" is handled. Both forms are common in registrations, so the viewer should open the exported file either way. The test suite should check the unquoted form too.

Today the export reads the open command for .nwd and strips the placeholder with NavisworksExe.Remove(NavisworksExe.IndexOf(" \"%1\"")). That only matches a space, a quote, %1 and a closing quote. With an unquoted " %1", Contains("%1") is true but IndexOf returns -1, so Remove throws and the viewer is never launched. The fix belongs in the export code: cut the command at the %1, step back one character if it is preceded by a quote, then trim trailing whitespace. That handles both forms without listing each exact suffix. A null registry value also needs a guard before Contains. I am choosing this over adding a second exact-suffix IndexOf because any spacing variant would need yet another special case.

On the test side, RegisterViewer currently hardcodes program + " \"%1\"" as the registry command. I want it to take the placeholder suffix as a parameter that defaults to the quoted form, so the existing callers stay as they are. The OpensTheDwfInTheViewerUnlessTheDrawingSaysNot theory then gets a third column. One new row runs with no open option, an unquoted " %1", and expects the viewer to open. The existing rows keep the quoted form. The test should show that the fake viewer writes its "opened" record for the unquoted registration and that RunExport reports no errors.